Building an EnumRange from a list of values keeps a live reference to the caller's list, and the items stay in whatever form they were passed. If they are strings or ints, the long casts in GetValueByIndex fail. Replacing the range later can also empty a list the caller still owns. The range should hold its own parsed long values and leave caller lists untouched.

Right now the EnumRange(ArrayList, ArrayList) constructor assigns aValueRange straight to m_valueRange. It then parses each item only to key m_captionList. The parsed long is thrown away, so m_valueRange still holds the original boxed objects. If a caller passes strings or ints, the unboxing casts to long in GetValueByIndex throw. The aliasing also means the instance and the caller share one list. The method that takes rhs calls m_valueRange.Clear() before switching to rhs, and that clear runs on whatever list is current. That can be the list the caller handed to the constructor, or an earlier rhs. I could copy the list and convert it in a second pass, but it is simpler to build a fresh ArrayList sized to aValueRange.Count inside the existing parse loop. That way each value is stored as the same long that keys the caption table.

The rhs method still deliberately adopts rhs itself, and its comment says so. I keep that behaviour but drop the Clear, since clearing a list we are about to discard only damages a list someone else may still own. If parsing fails partway, m_valueRange holds only the values parsed so far. The catch block still needs a look to confirm that a partial range cannot leak out. Tests should check these things:
- String inputs come back from GetValueByIndex as longs.
- Changing the caller's list afterward does not affect the range.
- Calling the rhs method does not empty the list passed to the constructor.
- Duplicates still throw.